The keyword search in this order list doesn't fit the data it runs against. In the first business-type branch it still matches on separate male and female guest names and phones. That data is probably held now as one customer name and one customer phone, so searches miss records or fail.

Separately, the parent/baby field search applies only when the kids checkbox is ticked. Outside portrait mode it should apply too. Several other order search screens need the same fix so results agree.

Today the first branch builds the `endWhereStr` fragment from `like` matches on 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人. It adds `dbo.f_GetPy` pinyin matches on both guest names and the taker. The records this branch searches probably expose a single 客户姓名 and 客户电话 pair instead of a male/female pair. So the fragment should match 订单号, 客户姓名, 客户电话 and 接单人, with pinyin matching on 客户姓名 and 接单人. I keep the same shape: the parenthesised OR group and the pinyin clause that closes it. That way whatever is joined on after `endWhereStr` still balances.

In the later branch, the parent/baby search (家长姓名, 宝贝姓名, 家长电话, 接单人, plus pinyin) is chosen only when `chkKidsVersion.Checked`. The wanted rule is to also choose it when `IsPortrait` is false. Only portrait mode should fall through to the other clause, which I still need to read to confirm what it matches.

The same two edits go into every screen that builds this kind of query so the lists behave alike. An empty `key` must still add nothing.

A test should pin four things. A keyword matching only 客户姓名 or 客户电话 finds the order in the first branch. A pinyin abbreviation of a customer name matches. With `IsPortrait` false and the kids checkbox clear, a parent's or baby's name is found. With `IsPortrait` true and the kids checkbox clear, the other clause still applies.